In the idle-unsubscribe sweep, the refcount check for level 1 and level 2 entries looks up the same upper-cased symbol twice, once to test presence and again to read the count. I'd like each of these checks to do a single lookup that returns the count. Behaviour must not change: unheld symbols are still dropped after UnsubscribeDelay, and held ones are kept.

Right now both the level 1 and level 2 branches decide whether an idle symbol can be dropped with a compound condition. It calls `subscriptions.ContainsKey(symbol.ToUpper())` and then indexes `subscriptions[symbol.ToUpper()]` to compare against zero. That is two dictionary lookups and two `ToUpper` allocations per symbol per sweep. It also leaves a gap where the key could disappear between the check and the read if anything else changes the dictionary. I plan to switch both spots to `TryGetValue` with an out variable `refCount`, testing `!found || refCount == 0`. This keeps the short-circuit meaning exactly: missing key or zero count means unsubscribe. I choose `TryGetValue` over caching the upper-cased key alone because it fixes the double lookup and the window between the two reads together.

The name `refCount` is declared in the conditions of two `if` statements that sit in separate enclosing blocks, so it should not clash. I should still confirm that no enclosing scope already declares it. A test should cover three cases after the delay: a missing key unsubscribes, a zero count unsubscribes, and a positive count keeps `Subscribed` true, for both levels.